The device access check reports its outcomes under old licence-flavoured names that no longer match how the rest of the app and its tests talk about device binding. An unreadable device identity, a missing binding file and an unreadable or oversized binding file should each map to one clear binding outcome, so callers and tests agree on which result means what.

Today the status method in DeviceAccess returns `Inconclusive` in two cases: when no system UUID can be read, and when a `TimeoutException` occurs. It returns `NoLicense` when no file is present after the migration attempt. It returns `LicenseTampered` for an oversized file and for IO, access or security exceptions. The binding status vocabulary is moving to `MissingBinding`, `InvalidBinding` and `InvalidDevice`, and the tests expect exactly those. I will map each early return onto the new names one for one. Both device-identity failures, the missing UUID and the timeout, become `InvalidDevice`. Every file problem other than a missing file becomes `InvalidBinding`. I am not adding new branches or changing the order of the checks, so the only thing that changes is what callers see. The final delegation to `OpenSession().Check()` is left as it is.

Every switch or comparison on the old member names, in UI text and elsewhere, still needs a look so that none silently falls through. The `ContactPick` record does not belong in this file. I am removing it here, and I need to confirm it is defined wherever the contact dialogs use it. Tests should pin down that having no binding file gives `MissingBinding`, that text which is not a binding gives `InvalidBinding`, and that an unusable UUID leads to `InvalidDevice`.